An accelerating projectile given a horizontal speed never counts as arrived, so it never stops and its landing callback never fires. It moves by its own speed and keeps no elapsed time, so it should still stop near its target and fire the callback exactly once.

Today CheckArrived decides arrival by time whenever totalTime is positive (costTime >= totalTime). Only when totalTime is zero or less does it fall back to being within stoppingDistance of targetPosition. AccelTrajectory drives itself by speed and never advances costTime. Setting horizontalSpeed probably makes the base derive a positive totalTime. With costTime stuck at zero, that time test never passes, so the projectile never ends and CallBack never runs. I could make the subclass fake costTime, or clear totalTime for it. But the simpler rule is in the base: treat "keeps no time" like "has no time". So I use the time test only when both totalTime and costTime are positive, and otherwise use the distance test. The summary docs on the class and on CheckArrived need the same wording.

One edge case: a timed path whose costTime is still zero on its first check would be judged by distance. It would end early only if it starts within stoppingDistance, which seems harmless. In the test, I set horizontalSpeed on the accel case and count CallBack calls. It must still reach the target and stop running. A few extra frames later, the count must be exactly one, so the callback neither is skipped nor fires again.